The viscosity curve-fit selection in this code compares ViscosityCurveFitType against a fit-type enum that no longer matches how the project fluid's curve-fit type is defined. So the polynomial and raw-data interpolation branches may be skipped or fail to compile. Viscosity must again come from the fit type the fluid actually stores.

The Select Case on COMPDATA.SystemData.ProjectFluid(1).ViscosityCurveFitType has two cases today. CFluid.CurveFitType.Cubic runs the cubic loop: it sums mu_Prop(ProductIndex).con(n) times Temp1 ^ n into mu1. CFluid.CurveFitType.RawData interpolates column 2 of the fluid's raw data. The property is probably now typed with the shared CurveFitEnum rather than the nested CFluid enum. If so, the old case labels either fail to compile or compare values from two different enums, and then neither branch matches and mu1 is never set.

The fix is to label the cases with the values ProjectFluid really stores: CurveFitEnum.CurveFitEquationPolynomial for the coefficient sum and CurveFitEnum.CurveFitEquationInterpXY for the raw-data path. I keep both branch bodies as they are. I would rather not convert between the two enums here; matching the property's own type is simpler and avoids a mapping that can drift. Other Select Case blocks on density or other fit types, and any remaining CFluid.CurveFitType references, still need a look. A test should set each fit type and confirm mu1 comes from the matching branch.